The synchronous setTag overloads on the device classes wait on SetClientTagTaskAsync and read .Result.Value. That read is what makes an error Result surface instead of being dropped. Each device file stores the value in its own throwaway local: unused, written, V1 or unitValue. Some are typed as FSharp Unit and one as object. A reader can't tell whether the value is meant to be used. It should read plainly as a wait-and-check whose value is thrown away, written the same way in every device.

In this file both setTag overloads, with and without a timeout, cast mcuUnit.cnn to ITelmeRixClientCommunicationCS and call SetClientTagTaskAsync. One passes a null timeout option and the other passes Some(timeout), and both pass Some(cancel). They block on .Result and read .Value into a local named unused, typed Microsoft.FSharp.Core.Unit, which is never read. The .Value access matters: one sibling file has a comment saying this is how an error Result is not silently dropped, the same as getTag. So the read has to stay. Only the pointless named binding goes.

I'll assign to the discard, _ = ... .Result.Value. I won't turn it into a bare expression statement, because C# doesn't allow a property access on its own as a statement. The discard keeps the evaluation and says clearly that the value is ignored. I won't delete the .Value read either, because that would change error behaviour. Behaviour stays the same: same arguments, same blocking wait, same unchecked uint-to-int cast of tagNumber, same wrapped exceptions from Result.

The other device classes need the same edit. Their locals are named written, V1 and unitValue, and one of them is typed object. One file splits the call into a task variable and then writes _ = task.Result.Value; that should collapse into the same single-line form. The remaining device files should be checked for the same pattern. A test should confirm that setTag still throws when the connection returns an error Result, and returns normally on success, for both overloads.